The constraint-handling code in the engineering server is full of casts that do nothing, such as casting a figure to a type it already has before calling a method. This noise makes the code harder to read and review. It should be cleaned out without changing behaviour.

In this file, `sourceFigure` is already declared as `EllipseUV`, cast once from `source.getFigure()`. Yet each call to `getCenter`, `getMajorRadiusPoint` and `getMinorRadiusPoint` casts it again to `EllipticalFigureUV`. That second cast looks redundant, which probably means `EllipseUV` inherits those methods from that type. If so, calling them on `sourceFigure` directly resolves to the same methods, and the three reference points come back unchanged.

I am leaving the casts on `getPrimaryReferenceFigureLocal`, `getFigure` and the `Pair` elements in place, because those narrow a more general return type and are needed. The same cleanup is going into sibling files: `CircularFigureUV`, `Container`, `Primitive` and `ReferenceFigureUV` casts, plus a `copy()` cast to `EntityHeaderProperties`. Each one needs checking that it really was an upcast or an identity cast, so that removing it does not silently pick a different overload. The code must still compile, and the existing constraint tests for ellipse and arc handling should pass unchanged.